On the sound settings screen, opening the dispatch-sound or call-notify picker and closing it without tapping a row still changes the setting. The field gets whatever row was picked last, possibly in the other picker, or the first entry if nothing was ever picked, and that index is saved. Closing a picker or leaving the screen before any sound has played can also fail, and each preview leaves a media player unreleased. Closing a picker without a choice should change nothing, and previews should not leak players or fail when none exists.

Today `PlayNotificationID` starts at 0 and is only updated when a row's checkbox is tapped in the picker. `binding()` rebuilds the dialog each time but never resets it. When the dialog is dismissed, the handler checks `PlayNotificationID != int.MinValue` before writing the name into `txt_dispatchsound` or `txt_callnotify`. Nothing ever sets that value, so the check always passes, and the comment there says as much. The preference write for "DispatchSoundCount" or "ClearSoundCount" sits outside that check and runs regardless. As a result, dismissing the call-notify picker right after choosing a dispatch sound copies the dispatch choice into the call-notify field and its saved index. Dismissing a picker on a fresh screen writes index 0.

The guard is already there. It is only missing a meaning for `int.MinValue`, so the smallest fix is to give it one. I will set `PlayNotificationID` to `int.MinValue` at the top of `binding()`. Every newly opened picker then starts with no choice. A tap overwrites it with a real index, including 0, which is recorded but never played. I will also move both `PutInt` commits inside the guard, so the field and the saved index move together or not at all. I considered tracking a separate "tapped" flag, but that would duplicate what the existing sentinel check is clearly meant to express. I will update the field's doc comment to describe the sentinel.

The second problem is `mp`. `OnPause`, the checkbox handler, and both dismiss paths call `mp.IsPlaying` unconditionally. If no sound has been previewed yet, `mp` is probably still null, and these throw. Some of them are inside try blocks, which would skip the cleanup after them. Each of those checks becomes `mp != null && mp.IsPlaying`.

Every place that does `mp = MediaPlayer.Create(...)` overwrites the previous player without releasing it. This affects the picker tap and both preview branches for `dispatchsoundvalue` and `clearsoundvalue`. Each of those sites will release the old player first.

One edge case is that the "is playing" branch already stops and releases `mp`. A second `Release()` just before `Create` could then run on the same object. I expect the call after an earlier release to be harmless, but I want to confirm that, and check whether `mp` is cleared there. Another edge case: the index-0 row remains a valid, unplayed choice, and the sentinel must not collide with it. `int.MinValue` never indexes `ResourceName`, and it is now never written to preferences. Names still go to preferences only through the transmit button, and I am leaving that as it is.

Tests should open each picker and dismiss it without tapping, then assert that the field text and the saved index are unchanged. They should also open the dispatch picker, tap a row, then open the call-notify picker and dismiss it, and assert that the call-notify field and "ClearSoundCount" keep their earlier values. A tap on index 0 should still record 0 and play nothing. Pausing the screen or dismissing a picker before any sound has played should not throw. Repeated previews should not leave players behind, though that last point is harder to check directly.